The InfiniteLine2d wrapper's Point and Angle getters call native helpers with opaque names like abzw, abzx, abav and zac. This makes the geometry code hard to read, review and debug. The helpers should carry descriptive names that say what they return or convert, and the wrappers should keep behaving exactly as they do now.

The Point getter passes the native InfiniteLine2dFeature to abzw, reads X and Y from the returned NativePoint2d, and copies them into a new managed Point2d. The Angle getter passes the feature to abzx, combines that result with the fixed value from yzk through yzl, sends the result through abav, and returns it after zac. From their roles these helpers are probably a point getter, a direction getter, a radians-to-degrees conversion and a degree normalization. So I will call them GetPoint, GetDirection, RadiansToDegrees and NormalizeDegrees, and update the comment to match.

The circle, arc, arc-dimension and radius-dimension wrappers are getting the same treatment, for example GetCenter, GetRadius and GetStartAngle. That works because overloads are chosen by the feature pointer type. The Module1 declarations have to be renamed to match, and I still need to check for other callers. I am leaving yzk and yzl alone because I cannot yet say confidently what they do. Tests should confirm that Point and Angle return the same values as before, including how the angle is normalized.